The avatar pose update for the hands and the face accessory is hard to follow because of its local variable names. The body data is called `parameter`, even though it is passed next to real parameter lookups. The face accessory's sprite set is called `sprite`, even though it is a collection and gets indexed by direction. The accessory's lookup index is `index2`, and its add-parts entry is `param3`. Please rename these so the block reads clearly. Behaviour must not change at all. This is a readability cleanup so later edits to accessory posing are less error-prone.

In this block the code pulls `avatar.BodyData` into a local named `parameter`. It uses it first in the hand loop through `AvatarUtil.GetHandOffset`, then in the face accessory section. There it is null-checked, queried for SpriteChange entries, and passed to `GetAvatarParameter`, `GetScale` and `GetRotation`. The accessory section also holds `avatar.OptionFaceSprites` in `sprite`, a constant zero in `index2`, and the AddParts entry for the current direction in `param3`. The logic is fine. The names just don't say what each value is.

The worst of these is `parameter`. Nearby code also has `param`, which is the result of `GetAvatarParameter`, and `x.ParameterType`, which are lambda members. A reader can easily mistake the body data for one of those. I'll call it `bodyData`, to match the property it comes from. `sprite` becomes `faceSprites`, because it is the accessory's sprite set and the code calls `OptionFace(dt)` and `OptionFace(addParts.SourceDirection)` on it. A name that looks like a single `Sprite` is misleading. `index2` is the accessory's part index. It is always 0 and is compared with `x.Index` in the sorting-order query. `optionFaceIndex` says that, and it also stops it being read as a second copy of the outer `index`. That outer `index` selects `OptionSettings[index]` and feeds the rotation sign check, and it stays as it is. `param3` becomes `addParts`, after the `ParameterType.AddParts` filter that produces it.

I'm keeping this to pure renames. I considered also pulling the accessory block into its own method, or turning the literal 0 into a named constant. Each would mean deciding on signatures and would make the change harder to review as behaviour-neutral. Renaming locals keeps every expression, condition and call order exactly the same. That includes the four-way null guard, the HeadF/HeadB fallback, the rotation sign rule using `index != 3`, and the OptionFace2 activation. I'm also leaving `param`, `target` and `avatarKind2` alone. They are less confusing, and the renamed `bodyData` already takes away most of the ambiguity around `param`.

Edge cases are about the scope of the rename. The old local `parameter` must not clash with any lambda parameter, and neither can `bodyData`. The lambdas here use `x`, so there is no collision. I also need every use of the old names replaced, or the code won't compile. That covers the null check, the `Parameters` query, each `AvatarUtil` call, and every `param3` reference including `SourceDirection` indexing into `OptionSettings`. The rotation local named `rotationZ` appears in both the weapon and accessory branches. It doesn't conflict today and I'm not touching it.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no callers or serialized fields are affected. I should still do a quick search of the project for the old names, to confirm that nothing like string-based reflection or a comment elsewhere points at them. Local names make that very unlikely.

A test mainly has to confirm nothing moved. For a fixed avatar with body data, an accessory with SortingOrder and AddParts entries, and each direction and index, the accessory's sprite, sorting type, scale, rotation sign and OptionFace2 active state should match what they were before. Hand offsets should match too. A case with body data missing should show the accessory keeping its previous pose, as the comment describes.